In race ranking, the catch-up behaviour for AI cars never works. Every car ends up with drag 0 and mass 1000, however far behind the player it is. A car that falls more than 30 points behind the player should get a lighter mass so it can catch up. The other cars keep mass 1000.

In the ranking loop in siralama, scoore is set to 0 and then guarded by `if (scoore != 0)`. The guard is therefore always false, so the difference between carSeconds[x] (rounded) and the player's alinanYol puan is never computed. The `scoore > 30` branch can never fire, and every car falls through to the default values. The cause is simply a dead guard. The fix is to drop that condition and always compute scoore from carSeconds[x] and the player's puan. I don't need a different initial value or a new flag. I am keeping the existing `> 30` threshold, so a gap of exactly 30 still gets mass 1000.

I still need to check what carSeconds[x] holds at this point and which way the subtraction runs. The comparison is `> 30`, while the intent is that the car trailing the player is the one helped, so the two must agree. A test should pin this down. With the player at 50, one rival at 60 and another at 10, I would call OnGUI twice so the lists have settled. The rival 40 behind should have mass 800, the rival 10 ahead should have mass 1000, and the place text should still read "2/3".